When the player confirms going from the level panel to the shop, no button-click sound plays. Every other button gives audible feedback, so this one feels unresponsive. The transition should play the usual click sound before the screen fades out and the shop loads.

In UIPanelLevel, the coroutine that sends the player to the shop first checks whether the "mainmenu" music is playing and stops it with a 0.1f fade. It then calls EffectsManager.StartFadeIn, waits for the effect with WaitForEndEffects(false), and calls TransitionManager.LoadShop with the flag's TargetLevel. Nothing in that path plays a sound, so the press is silent. I'll add a call to AudioManager.PlaySound with the "buttonclick" sfx from ResourcesManager on the Sfx source, with false as the last argument. That argument probably means no looping.

I'm placing the call after the music stop and before the fade starts, so the click is heard at the moment of the press. It also means the click isn't cut off by the stop call. I won't put it on the button's own handler, because the other audio handling for this transition already lives in this coroutine. The sound should probably outlast the scene load, because the AudioManager is a global singleton. That is worth checking. A test should confirm the click plays exactly once per press and that the music still stops. Separately, TutorialManager now hides ArrowTutorial in the branch where the arrow isn't initialized.